The HL7 import code decides whether a server gets special handling for allergies, diagnoses and problems by comparing its stored service type with a message-type enum. The settings code uses a different enum for what should be the same kind of server. These checks should all test one shared service type definition so they agree.

Right now the allergy class branches on hL7MessageServerConfig.servicetype and hl7MessageServer.servicetype equal to (int) Engines.HL7.etMessageTypes.TriMedClinical. That is a message-type constant, not a service type, so the check only works if the two number sequences happen to line up. The diagnosis and problem-list classes do the same thing. The server-config Insert, Update and the MyJaltaLio update path compare against HL7MessageServerTypes.MyJaltaLio instead. I want every one of these to compare against ServiceType.MyPrinoRix. I am not adding another cast or alias, because that would keep two meanings mixed together in one field.

Before I rely on this, I need to check the integer value of MyPrinoRix against what existing rows hold in servicetype. If the value differs, stored servers would quietly stop getting the AL1-2 allergy parsing, the DG1 layout selection and the problem de-duplication. The DG1 comment that still says "TriMedClinical" probably needs rewording too. A test should build the allergy object from a message with a server whose servicetype is MyPrinoRix and check that strAllergy comes from AL1 field 2. It should also check that a different servicetype skips that branch.